The wrapper classes in the SkyrimSE implementations namespace reach the framework's game info through a bare `Main`, and these lookups probably no longer resolve cleanly to the framework class. Each wrapper's `TypeInfos` should still reliably fetch its instance infos from the framework's `Main.GameInfo`.

Right now this wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10985)`, and the file imports all of `NetScriptFramework.GameInfo` even though it only needs `GameTypeInstanceInfo`. A simple name like `Main`, used inside `NetScriptFramework.SkyrimSE.Implementations`, is looked up through the enclosing namespaces first. So if anything named `Main` can be reached from there, it probably wins over or collides with the framework class. The fix I want is to write `NetScriptFramework.Main.GameInfo` out in full. Renaming the other symbol would be more disruptive.

The wide using is a second possible source of clashes. I am replacing it with an alias for just `GameTypeInstanceInfo`, so the signature still reads the same. The sibling wrappers already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification, and the same edit goes into every wrapper with id-based `TypeInfos`, not only the ones I have open. A compile of the project is the main check. Beyond that, a test should confirm that `TypeInfos` for 10985, and the other ids, still returns the same lists as before.